The top-menu link handler names its page variable `page2`. That name says nothing about what the page is, and it is easy to confuse with the cached `pages` entries. The variable should get a descriptive name so the modal-versus-cached branching reads clearly. Behaviour must not change.

In the top-link branch, I look up the link name from `TopMenuLinks` using the offset from `MenuType.TopLink1`, then fetch the URL from `Config.TOP_MENU_LINKS`. I call `CommandListViewGeneric<CommandListCell>.PageForUrl`, which also sets `useModal`. A non-null result is either pushed modally inside a `BrandedNavigationPage` and the handler returns, or it is wrapped and stored in `pages` under `id`. The result is held in `page2`, which is an unclear name, and it sits right next to the `pages` dictionary. I want to rename it to `linkPage` so it is obvious this is the page built for a configured link.

This is a pure rename inside one local scope. I need to update the null check and both `BrandedNavigationPage` constructions, and nothing outside this block refers to the variable. I am not touching the surrounding try/catch, the `e2` handler, or the caching logic. The existing behaviour stays as it is: modal pages are not cached, and non-modal ones go into `pages`. There is nothing new to test. A build plus a quick tap on a modal link and a non-modal link confirms both paths still work.